The FPGA version check that decides whether to use the changed opcode is wrong. It ignores Major, so 1.0.5 gets the plain opcode, and the branch version 0.0.39 itself is excluded. The changed opcode should apply to 0.0.39 and every later version.

Right now useOpcode0038 compares only Minor and Build against the version built from OPCODE_BRANCH_VERSION. It is true when the device's Minor is greater, or when Minor is equal and Build is strictly greater. Two things go wrong. Major never counts, so any 1.x device with a small Minor and Build falls back to the plain opcode. The strict greater-than also leaves the branch version itself on the old path. The intent is simply "this version or newer".

System.Version already orders field by field, starting with Major, so a single fpgaVersion >= opcode0038Version expresses that intent directly. It beats extending the hand-written chain to cover Major and equality. One subtlety needs a look: Version gives undefined components as -1. Whatever string GetCodeVersion returns, for example one with a fourth Revision part, has to compare correctly against the three-part constant. Tests should cover 0.0.38 (plain), 0.0.39, 0.0.40, 0.1.0 and 1.0.5 (all changed). The comment above the check also needs rewriting.